In the drive identification change panel, two filter-check methods give their local variables misleading names. The ListBox cast from the sender is called `cmbBox`, and the RadioButton is called `rbCmbBox`, as if both were combo boxes. This misleads anyone reading or maintaining the code. The names should match the actual control types, and behaviour must stay exactly the same.

`CheckIfModifyTopologyCreationForReference` casts the sender to a ListBox. If the cast works and there is a selected item, it compares that item's string against `_lastSelectedData.Reference`. `CheckIfModifyTopologyCreationForVoltage` casts the sender to a RadioButton, builds a voltage string from its Text and Tag joined by "/", and compares that against `_lastSelectedData.Voltage`. The logic is fine. The problem is the names: `cmbBox` and `rbCmbBox` suggest ComboBox controls, probably left over from an earlier control choice. That is confusing, especially beside the explanatory comment in the voltage method.

I'll rename them to `listBox` and `radioButton`. These are plain and match the types, and neither clashes with another local in these methods. I won't restructure the null checks or switch to pattern matching, so this stays a pure rename with no risk of changing the `as`/null semantics. Both variables are method-local, so nothing outside these methods needs to change. Existing tests of the change detection should pass as they are. Any check only needs to confirm the same true/false results for changed selections, unchanged selections, and a null selected item.